When a record is updated by someone other than its creator, the check for the per-user "ForceUpdatedByCheck" configuration treats an empty result as if the configuration exists. The ancestry lookup is then skipped, so the updated-by verification gives the wrong result. An empty config result should count as "no configuration".

In this update path, when Rec.UpdatedBy differs from DBRow.CreatedBy, I query dbo.Config for the "<UpdatedBy>__Framework__ForceUpdatedByCheck" entry. The UserData__GetAncestory lookup runs only when ConfigList is null. DTO.Config probably returns an empty list, not null, when no row matches. In that case the null test alone sends the code down the "config present" path. The missing-config case is exactly the one that should trigger the ancestry check.

I am treating null and an empty list the same, so the condition becomes ConfigList == null or Count == 0. Many other models use this same Config-then-UserData pattern. Some test for null, some for non-null, and each needs the matching fix (Count == 0 or Count > 0) so behaviour stays the same everywhere. A test should stub DTO.Config to return an empty list and check that the UserData lookup runs. It should also check that a non-empty list skips the lookup.